Whenever the location view scrolls, anything listening for camera movement reacts to where the camera was before the scroll rather than where it ends up. Listeners should always see the camera's new, clamped position so that UI tied to the scroll stays in step with it.

Right now MoveCamera fires the cameraMoving callback first. Only after that does it read the camera's localPosition from the SceneNavigationController singleton, add movementDelta to x, clamp x between locationMinScroll and locationMaxScroll, and write it back. A subscriber that reads the camera transform inside the callback therefore gets the old position, one step behind. This probably shows up as things like edge indicators or parallax lagging during a scroll. The fix is to raise cameraMoving after the clamped position has been assigned.

Moving the call is better than passing the new position as an argument. An argument would change the delegate's signature, and every subscriber would need updating. With the call moved, subscribers can keep reading the transform directly. One edge case stays as it is: the event still fires when the clamp leaves the position unchanged at a scroll limit. Subscribers should be checked to make sure none relied on seeing the pre-move position. A test should scroll by a known delta and confirm that a listener reads the updated, clamped x.